The block that asks the background service for its firewall change history uses leftover-looking names: fw0, fla0, o0 and d0. They say nothing about what each value holds, and the trailing zeros hint at numbered copies that do not exist. I want them renamed so the block reads as what it is: the IPC reply, the raw "fw" array inside it, and each entry. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the viewer.

The code makes one EngineIpc.Call for "logins" with usince, since and fsince, and a 3000 timeout. It pulls the "fw" entry out of the result and, if that entry is an object array, turns each dictionary element into a FirewallChange. It keeps only entries whose EngineIpc.When is later than DateTime.MinValue, and it reads Alert from "a" compared with "True" and Text from "x". If the call returns null, it falls back to a copy of _fwChanges taken under lock. The names fw0, fla0, o0 and d0 are unclear; "fw0" in particular reads like the firewall list itself, when it is the whole reply dictionary.

I'll rename them to reply, rawFw, o and d. I'm not restructuring anything, such as pulling the parsing into a helper or using pattern-matching casts, because the aim is a pure rename that is easy to review. A rename can still change behaviour in one way: a new name could collide with or shadow something else in scope. So I need to check that reply, rawFw, o and d are not already declared elsewhere in the enclosing method, for example further down near since and cs. The null fallback must test the renamed reply, not something else. The other files in this cleanup are renames too, like BootMinutes and isUtc. No new tests are needed. Any existing check should still pass: unreachable engine gives the local list, a malformed "fw" gives an empty list, and valid entries map as before.